When the player lets go, the rotation speed is supposed to ease back to _SpeedNormal. It doesn't whenever _SpeedNormal is set to anything other than 1. The decay check should use the configured normal speed, so tuning it in the inspector actually works.

With no touch, the current code checks whether the parent's RotateObject._RotateSpeed is above a hard-coded 1. If it is, the code subtracts _Dec and clamps the result between _SpeedNormal and _SpeedMax. Otherwise it falls into the else branch, which per the comment raises the speed by 0.02 up to 1. The literal 1 is the bug.

Suppose _SpeedNormal is 2. A speed of 1.5 passes the check and gets clamped straight up to 2, so the player jumps instead of easing. Now suppose _SpeedNormal is 0.5. A speed of 0.8 skips the decrement and the else branch handles it. The fix is to compare against _SpeedNormal so the threshold matches the clamp floor.

The else branch still needs a look. The comment implies it targets 1, so it probably needs the same treatment. The comment should also stop saying "1".

A test should set _SpeedNormal to something other than 1 and confirm the speed converges to it from both sides without jumping.